The reports code still refers to old enum member names: MemoryEnvironment.Unspecified, ProductTier.T1E and Recd_Type.Average30_8kHz. The audiology enums now use different names for these values, so the report builders need to use the current names. The goal is for the reports to build against the updated audiology types and to keep behaving exactly as they do now.

This file builds medium info cells for a memory and sets the RECD representation name. Right now it compares memory.MemoryEnvironment against MemoryEnvironment.Unspecified to return early. It checks Topaz Two product families with Tier().IsLessThanOrEqualTo(ProductTier.T1E) to decide whether to show position strings. It also switches on Recd_Type.Average30_8kHz to pick the Sr30_8kHzAverageRecd string. The enums behind these have probably been renamed elsewhere, to None, EntryLevel and Average. Other report builders are moving the same way: FirmwareInputLevel Lv1 becomes Below40, MemoryType.All becomes AllMemories, and the circuit and audiology feature names change too.

I am only swapping member names, so the logic stays as it is. The early return, the tier comparison and the string-key choice are all untouched. I should still confirm that None, EntryLevel and Average map to the same underlying values as the old names. The tier check matters most, because it is an ordered comparison. I am keeping the translation key Sr30_8kHzAverageRecd, since it is a string key and not an enum. A test should check two things. A Topaz Two device at the entry tier still shows positions, and an Average RECD still gets that label.